The code that builds the Java ad-unit array for the IronSource SDK tests the caller's ad type flag against bare numbers: 1 for banner, 2 for interstitial, 4 for rewarded video. The same numbers appear twice, once when counting the array size and once when filling it. They probably also appear wherever callers build the flag. Nothing ties them together, so a typo or a renumbering in one place quietly gives a wrongly sized array or a null slot handed to the SDK. The bit meanings should be defined once and used everywhere they are checked.

Right now the method makes two passes over `adTypeFlag`. The first counts how many of bits 1, 2 and 4 are set, to size the JNI object array. The second fills that array through `idx++`, reading the static `BANNER`, `INTERSTITIAL` and `REWARDED_VIDEO` fields of the `IronSource$AD_UNIT` class. The comments already warn that the two passes must use the same bits in the same order. Otherwise `idx` runs past `n`, or a slot stays empty and a null reaches the SDK. That rule is enforced only by twelve identical-looking literals, and nothing in the code links the literal 1 to "banner".

I want named constants on `IronSourceModule`: `AdTypeFlagBanner`, `AdTypeFlagInterstitial` and `AdTypeFlagRewardedVideo`. Both passes will mask against them. The module is probably where callers already put together the flag passed in here, so defining the bits there keeps the producer and this consumer on the same source. I considered merging the two passes into one loop over a small table, which would remove the ordering hazard completely. That is a bigger restructuring, though, and this change is about naming, not about how the array is built. An enum would also work, but the parameter is an int today, and switching its type would touch every caller.

The check keeps the form `(flag & X) == X`, and the behaviour stays the same as long as the constants keep the values 1, 2 and 4. I need to check that each constant is a single bit. If one ever held several bits, the equality test would behave differently from a nonzero test. Other call sites that build or test the flag with raw numbers should be found and switched to the same constants; I still need to look for them.

Tests should pin the size and contents of the array for several flags. A flag of 5 should give two elements, banner then rewarded video. A flag of 7 should give all three in order. A flag of 0 should give an empty array. Bits outside the three defined ones should be ignored.